The security-type settings page crashes when the company in the session does not appear as a node in the company tree. The page should still load in that case, just with no company preselected in the dropdown, and not throw a null reference.

Right now the page binds the company tree and expands all nodes. Then it calls tvCompany.FindNodeByValue(strCompany).Selected = true and sets ddlCompany.Text from SelectedNodes[0]. When strCompany matches no node, FindNodeByValue returns null and the page throws before BindSystemModule runs. Probably the tree holds only the companies the user may see, so a session company outside that set breaks the whole page. I will keep the lookup result in a local RadTreeNode and only select it and set the dropdown text when it is not null. Catching the exception would hide real faults, and falling back to the first node would show a company the user never picked. After a miss, nothing is selected, the dropdown text stays unchanged, and BindSystemModule still runs.

The sibling pages have the same chained call. Their fix also guards the rtvCompany_1_NodeClick call, because that handler depends on a selected node. This page makes no such call here, so guarding the selection and the text is enough. A test should load the page with a session company that is missing from the tree and check that it renders, has no selection, and still binds the system modules. A second test should check that a matching company is still selected and shown as before.